In the gacha system, pulling a tier-4 item currently also adds one to the count of item 0 or item 1 in gachaItem_vol_2. That gives players a copy they never pulled and makes their inventory disagree with what the draw showed. A draw should credit only the items it actually awarded.

In the tier-4 branch of each draw path, gachaCount is set to Random.Range(0, 2), so it is 0 or 1. The matching gachaItem_4 object is activated, and then gachaItem_vol_2[gachaCount] is incremented. After that, gachaCount is reused in the switch and rerolled. A comment in one branch says outright that this bonus raises item 0 or 1 before gachaCount is reused. So every tier-4 pull quietly adds one to whichever of those two slots was picked, on top of whatever the switch goes on to award. The same stray increment appears in three nearly identical blocks, and I am removing it from all three rather than fixing only one path.

I am not touching the switch logic or the activation of the tier-4 visual, since those reflect the real reward. Whether the switch cases themselves credit the right arrays still needs a look. The three copies of the code could be merged into one, but that is a separate refactor. A test should check that a tier-4 pull leaves gachaItem_vol_2[0] and [1] unchanged unless the switch itself awards them.